The option editor has no test for how it presents the project's option families. Users expect it to list only the families they can append, with the editable ones ahead of the fixed ones, and to select an editable one when it opens. When the project later gains a new option family, for example one just added by the user, the editor should select that new family on its own. I want an integration test that pins down this behaviour, so that the ordering, the filtering and the follow-the-new-family selection cannot break without anyone noticing.

The existing test in this class builds a Family inline. It passes an InstanceId made of fresh Guids, a FamilyFacadeData named "Option" with appendable accessibility, a couple of properties, and isEditable set to true. A second test will need four such families that differ only in accessibility and editability, so copying that constructor four more times would bury the intent. I'll pull it into a small helper, Option(accessibility, isEditable, params properties), and have the existing test call it too. The helper should produce the same family the inline code did: same name, same properties turned into a ConstantList, FamilyType.System, same trailing flags. Only the call site gets shorter.

For the new scenario I want to check what IConcurrentFamilyEditorViewModel exposes through Families and SelectedOption. I need to feed it project family data without going through a real server. The cache abstraction IConcurrentDataCacheInternal<IProjectFamilyFacadesData> has PushData and UpdateData, and I can resolve it from the project with the same Factory pattern the tests already use. The push is keyed by a repository id, which I'll take from IConcurrentServerRepository for the same project, so the editor probably reads from the entry it actually subscribes to. ProjectFamilyFacadesData lives in the DataCache.Implementation namespace, so this file needs that using.

The data set covers the interesting cases. There is a hidden family, which must not appear. There is an appendable but non-editable family, added to the list before an editable one, so that if the list comes out editable-first, that is the editor's own ordering and not just the input order. The expected Families is exactly [editable, fixedOne], compared element by element with Assert.Equal after casting to Family, and SelectedOption should be the same instance as editable. Assert.Same rather than Equal, because Family equality might be structural and the Guids already make each instance unique. Identity is the stronger claim.

Then I update the same cache entry with the list plus an extra appendable, non-editable family. The editor should switch its selection to that new family. The new family is deliberately non-editable, so the test shows the selection follows what the project gained rather than falling back to "first editable". The update probably reaches the view model asynchronously through the concurrent cache. So I'll poll SelectedOption, up to 100 times with 50 ms between checks, and stop as soon as it matches. Then I assert Assert.Same(added, ...) so that a timeout fails with a clear message instead of hanging.

The first assertions run straight after creating the editor, with no wait. That only holds if the editor reads data already in the cache when it is constructed, and probably it does since the data was pushed first. If it turns out to be lazy, those asserts would need the same polling. I'll see when it runs.

The handler from OpenProject isn't needed here, so I discard it. Nothing else in the production code has to change for this. The test documents behaviour that should already exist, and the refactor of the first test keeps its meaning.